If a user sorts the channel grid by a column such as type before saving, the channels get saved in the sorted display order, and their OrderNumbers are renumbered from the row positions. Each channel should keep its own OrderNumber however the grid is sorted, and the list should always be sent in OrderNumber order.

Right now CheckChannel sets OrderNumber from row.Index. The code comment says so outright: the third row gets 2. CheckChannelList then returns the JArray in grid order. Sorting a DataGridView reorders its rows, so a sort by type shuffles both the order of the list and every channel's number. The row's Tag probably already holds the channel JToken, and that token carries the real OrderNumber. So I read the number from row.Tag when it is a JToken and fall back to row.Index only when there is no token, which covers newly added rows.

I could reorder the grid back before collecting, but that would undo the sort the user can see. Instead I sort the result by OrderNumber before returning it, wrapped in a new JArray. That still returns null for an empty grid or a failing row. Duplicate OrderNumbers between a token and a fallback index are possible, and OrderBy keeps their relative order. The test sorts by the type column and checks that the rows moved, but it does not pin down that the 0-10 V channel is still saved third.